Several local variables in the character scroller handler have names that do not match what they hold, which makes the code misleading to read. The back button on the character select screen is stored in a variable called "_tut". The character buttons in ButtonSelect are treated as "moves". The upgrade tutorial popup is stored as "_newCharacter". The first-character flag has a typo, "_firstCcharacter". The variables should be renamed so each one says what it refers to. Behaviour must stay exactly the same; this is readability cleanup only.

I'm reading through the handler that drives character selection. Nothing is broken at runtime, but several locals describe the wrong thing. When the scene is "CharacterSelect" and the mode isn't CAMPAIGN, the code looks up "Canvas/UIBackButton/Button". It clears that button's listeners and wires it to load "GamesScreen" through UISceneHandler. The variable holding it is called "_tut", which suggests a tutorial. I'll call it _backButton.

ButtonSelect copies CharButtons into a list named "moves" and loops over each "move". It sets the selected sprite, and a full-white tint on the child "Image", for the button at the given index. Every other button gets the deselected sprite and a 64,64,64 tint. Those are character buttons, not moves; the names were probably copied from a similar move-selection routine. I'll rename the list to buttons and the loop variable to button. The comparison against item stays as it is, and so do the itemCounter and selectedChild bookkeeping.

The upgrade check runs when FirstUpgrade isn't set and coins are at least 100. It instantiates "UI/Popup/PopupNotif", parents it under "CanvasTransition", fills it with the "tutorial_upgrade" texts and adds the notification icon on "UpgradesButton". It stores the popup as "_newCharacter", the same name checkFirstCharacter uses for its own popup. That reads like an accidental duplicate. _upgradePopup describes it properly. In checkFirstCharacter, I'll rename the local "_firstCcharacter" to _firstCharacter. The typo appears in the declaration, in the condition (where coins must be strictly greater than 500), and in the return. All three occurrences have to change together. The _newCharacter name in checkFirstCharacter is accurate there, so I'll leave it.

I'm choosing pure renames rather than restructuring. One option would be to merge the two popup blocks into a shared helper, since they do nearly the same thing. That would change structure beyond the stated goal and make the change harder to review. It could also tempt me into touching the inconsistent thresholds, >= 100 versus > 500, which should stay exactly as they are. Renaming keeps the semantics identical. All of these are method-local, so there is no risk of breaking serialized fields, inspector bindings, or callers in other files. The lambda in the back-button listener doesn't capture the renamed variable, so closure behaviour is unaffected too.

The one edge case to watch is shadowing or name collisions. _backButton, buttons, button and _upgradePopup must not clash with existing fields or other locals in the same scopes. I need to check the class fields for anything already named button or buttons. A collision with a field would compile and then quietly shadow it, which would be worse than the original naming. _firstCharacter might also collide with a field of the same spelling, since the class uses a _firstUpgrade variable nearby. I'll check whether that's a local or a field and confirm nothing else declares _firstCharacter.

Because behaviour doesn't change, there's little new to test. A compile check and a quick manual pass are enough. On the character select screen outside campaign mode, the back button should still go to GamesScreen. Selecting a character should still highlight only that button. The upgrade and first-character popups should still appear at the same coin thresholds and set their save flags. If an editor test exists for ButtonSelect, it should pin that exactly one button gets the select sprite and full tint.